When a Google Play purchase completes, the game grants nothing: coins, hearts and offers never reach the player. A restore likewise gives back none of the products the account already owns. Confirmed purchases should be applied, and a restore should hand back every owned product, each treated as a restore rather than a fresh buy.

Today BuyingManager picks a public key and calls GoogleIAB.init, but it never subscribes to any GoogleIABManager event. So when the store reports a successful purchase or returns the inventory, nothing calls PurchaseSuccessComplete, and no product is granted. I will subscribe handlers for purchaseSucceededEvent and queryInventorySucceededEvent just before init, so no early callback is missed. I will unsubscribe them in OnDestroy, because these are static events and would otherwise keep calling into a destroyed object. The purchase handler forwards purchase.productId to PurchaseSuccessComplete.

The inventory handler walks every owned purchase. The catch is StaticManager.restoring: PurchaseSuccessComplete probably clears it after applying one product. Setting the flag once before the loop would then let only the first item count as a restore, and the rest would be granted as fresh buys. So I capture the flag at the start and set it again before each call. Tests should check that an unpaid try grants nothing, that a paid product applies its own table values, that a restore gives the restore values, and that restoring ends up false.